When a pattern is picked in the run-pattern combo box on the settings screen while working offline (copied data, a read file, screen setting values or default data), the stored pattern number ends up one lower than the pattern chosen. For example, choosing the third pattern stores 2, while the pattern shown on screen is 3. The stored value should be the actual pattern number, the same as the one the screen displays. Otherwise saved or exported settings disagree with the pattern the user selected.

The handler finds item 0x77 by the box's index in lstComboBoxs. When offline, it writes straight into whichever data set RDFStat selects: DataCopy, DataRead, DataScreenSetting or DataDefaut. Each branch stores (short)box.SelectedIndex in that data set, and the very next line sets SetPatternNo to SelectedIndex + 1. So the data set holds a 0-based index while SetPatternNo holds a 1-based number. Pattern numbers are 1-based, and the test setup loads SetPatternNo directly from the 0x77 value. The data-set write is therefore the one that is wrong.

I'll make all four branches store SelectedIndex + 1, so the data set and SetPatternNo always agree. I considered keeping the index in the data set and converting wherever it is read, but the data set is what gets saved and compared against the device. It should hold the real number. The live-device path stays as it is. It goes through the normal compare-and-write code, where only SetPatternNo changes and nothing is sent. I'll update the comment to say the offline write is 1-based.

A few related problems get fixed alongside this. The combo boxes are wired to TextChanged, which should probably be SelectedIndexChanged, because setting SelectedIndex from code may not fire TextChanged. The CSV export labels every combo row with the run-pattern caption instead of that row's own label. The model-option dialog returns early on a non-Cancel result when it should return on Cancel. ERDFs._Default also needs to alias _NoneFile so that default data follows the _NoneFile branch here. A test should select index 2 on PT_cmbPTN with default data and assert that both DataDefaut at 0x77 and SetPatternNo equal 3.